The chat code refers to protocol method values by a mix of inconsistent names (PascalCase like Chat and OutChatChannel, older upper-case ones like CHAT_ENTER). The chat list row compares against these stale names, so it no longer lines up with the current Method set. It should use the current chat-channel names so that chat, join and leave rows keep rendering.

Right now the chat list item's Set branches on recv.method against Method.Chat, Method.OutChatChannel and Method.EnterChatChannel. The chat branch fills in the message from recv.chatChannel. The leave and join branches format the localized "chat_out_message" or "chat_enter_message" with recv.nickname, then show the plain message row. Any other method leaves the row untouched. The Method enum is moving to one set of upper-case names across the client. That means CHAT_CHANNEL, JOIN_CHAT_CHANNEL, LEAVE_CHAT_CHANNEL, and also CHANGE_CHAT_CHANNEL and BROADCAST_CHAT_CHANNEL elsewhere. The old identifiers here will probably stop compiling, or they will point at the wrong values.

I'll map each comparison one-to-one: Chat to CHAT_CHANNEL, OutChatChannel to LEAVE_CHAT_CHANNEL, EnterChatChannel to JOIN_CHAT_CHANNEL. The branch bodies stay as they are. I'm renaming rather than adding aliases because every sender and handler moves to the same names at the same time: the chat UI, the live list item, the chat manager switch, login and town. Keeping both sets of names would blur things. A test should check that a CHAT_CHANNEL message fills the chat row, that JOIN and LEAVE messages show the enter and out text with the nickname, and that an unrelated method leaves the row unchanged.